The countdown code in EventManager and PopUpEventController is hard to read because of its variable names. The TimeSpan that holds the time remaining until the event's reference time is called `_aux` in EventManager.TimeR and `aux` in the popup controller. The treasure-collecting loop calls each TreasureContent `item`. None of these names says what the value is. I'd like them renamed so that a reader can follow the countdown and treasure logic without tracing where each value comes from. Behaviour, including the displayed text and timings, must stay exactly the same.

In EventManager.TimeR, a TimeSpan named `_aux` is computed as RTime minus UnbiasedTime.Instance.Now(). It is recomputed on every tick of the active-event loop. Once it reaches zero or less, FacebookManager's FindEventHandle is called and the coroutine stops. Otherwise it is formatted as hours:minutes:seconds, using total hours so that spans longer than a day still read correctly. After the active loop, it is recomputed and used to decide whether to run a second countdown toward an inactive event that starts within 24 hours. If no countdown runs, it is shown as a whole-day count with " DIAS". PopUpEventController does the same arithmetic on EventManager.Instance.RTime under the name `aux`. Across all these uses the value always means the same thing: the time remaining until RTime. The names `_aux` and `aux` hide that meaning, and so does the underscore prefix, which usually signals a field.

I'll name it `timeLeft` in both places. That reads correctly in the active branch, where RTime is the end time, and also in the inactive branch, where RTime is the start time. A name like `timeToEnd` would be wrong for one of those two branches. Using the same name in both files makes the parallel logic easy to compare. I'll also rename the loop variable in the treasure collection from `item` to `content`, because it iterates `level.treasure.contents` and holds a TreasureContent.

This is purely a local rename. No signatures, fields or public members change, so other callers are unaffected. I have to catch every occurrence, including the recomputation just before the inactive check and the final `TotalDays` line, so nothing is left referring to the old name. The popup's checks keep their current form: `timeLeft.Seconds >= 0` and `TotalDays > 0` guard its display, while EventManager uses `TotalSeconds <= 0`. Unifying those checks would change behaviour, so it belongs in a separate change. Likewise the misspelled `isAvtiveEvent` is a public member used across files, so I'm not touching it here.

There is nothing new to test, because behaviour should be identical. A quick check that the project compiles, plus a look at the event screen with an active event, an event less than a day away, and one several days away, should still show the same HH:MM:SS and day-count text as before.